The screen tests still carry leftover debugging scaffolding. They take a test output helper, print dumps of internal fields while waiting for a screen, and reach into private game state through an outside debug helper. The relic smash test only prints its smash and mercy counts and asserts nothing about them. Clean the suite up so it is self-contained, asserts instead of printing, and pins down the relic smash outcome. Also cover three more screens end to end: the boat yard's seat reveal, the world boss event screen, and the mercenaries' ghost ship chest. Today those screens have no coverage at all.

Right now the ScreensTests constructor takes an ITestOutputHelper alongside the GameRun fixture. A helper P writes dotted field paths resolved through Dbg.F to the output, along with the current and next game state and the fade flag. TapUntilLeft saves the result of waiting for the screen, calls P with a mutable Dump array, and only then asserts. The level-up test fills Dump with pillar and lightning paths just before tapping. This was clearly there to find out why a screen would not come up. It now only adds noise, and it ties the test file to Dbg. The relic smash test ends with a WriteLine of the counters and no assertion, so a regression there would pass silently.

I want the tests to read private state without Dbg, so I'll give the class its own small static F(object, string). It splits the path on dots. For each name it walks the type chain via BaseType until it finds an instance field, public or non-public, and reads it. It returns null as soon as any link is null, which lets callers poll for objects that don't exist yet. It does not guard against a name that is missing everywhere: the loop would walk off the end of the chain and throw. In a test that failure is acceptable. The version-number test then switches to this F, and P, Dump and the output helper all go away. TapUntilLeft becomes a plain assertion on RunUntil.

For relic smash I don't know ahead of time whether the screen records a smash or a mercy. So I'll capture both SmashesToFriends and MercyShownToFriends before the taps. Then I assert that exactly one of them went up, which means the sum of the deltas equals one.

For the boat yard, I'll give the player each LootType in the amount that GetCostForBoatSeat lists. Then I call TryToBuySeatNow the way the buy button does and set the reveal manager's flags for a seat rather than a new boat. I fade to BoatRevalSetUp, tap through BoatReveal to the menu, and check that SeatsBuilt went up by one.

The world boss test needs a live event. I'll build an EventInfo with GetUninitializedObject so I don't depend on its constructor. I fill in an id, a window from a day back to a day ahead, and empty payload strings, then register it through CurrentEventStaticHolder. With the route set to WorldBoss I fade to RaceModeSetUp and tap the back spot through RaceMode. I expect LastTriedEID to be 7 and ForceBackToRouteSelect to be set. The empty strings are a guess that the screen tolerates them, so this needs checking when it runs.

The ghost ship test is the fiddliest part. I'll top up silver, set menustate to MercenariesSetUp, and tap through the captain's talk until the vomit balls are active and the first ball's lerper has stopped. I'll bound that at 100 rounds of 20 frames. The chest's price tag is found by projecting the ball's world location to screen space, adding the frame's offset, and adding 67 scaled by ScreenRatioUpwardsMultiplier.Y. That offset is my reading of the layout and is worth verifying. I'll tap there until the silver changes, up to 40 times. Then I assert that silver dropped by GetHackSIlverCost, that the gacha reveal appears, and that the drawn loot count rose by the draw's CountOrIndex. That last check assumes the reward is counted through GetItemCount for its loot type.